The model lookup helpers that resolve a stored id into its owned or catalogue entry each assign the SingleOrDefault result to a local variable and then return it on the next line. The extra local adds nothing and makes these small accessors noisier than they need to be. Tidy them so each one simply returns the lookup, while keeping the same behaviour.

In HaveCarModel, each accessor (GetSelectHaveColorModel, GetSelectHaveWheelModel, GetSelectHaveAppliqueModel, GetConstCarModel) queries the matching DataList on Singleton<DataManager>.Instance with SingleOrDefault on the stored id, puts the result in a typed local named result, and returns it. The same pattern appears in UserModel, HaveSceneModel, HaveWheelModel, HaveSignInModel, HaveColorModel and HaveModeModel. The local is never read again or checked, so I'll return the expression directly. I'm keeping SingleOrDefault rather than moving to FirstOrDefault, because that would change behaviour: today a missing id gives null, and duplicate ids throw. The existing comments describe exactly that contract, and they stay accurate.

This is meant to be a pure refactor, so the return types, the predicate on Id and the null-when-missing result all stay the same. In the siren setup code I'll also drop the redundant "as GameObject" casts on Instantiate. That is probably fine because the prefab field looks like a GameObject and the generic overload would return that type, but I'll confirm the field's declared type before relying on it. Any existing tests of these getters should still pass: a present id returns the entry, an absent id returns null, and duplicate ids throw.